When an entity's FilterWithinEntityBasedOn setting is BOOKGROUP, the relationship check never applies the book-group filter. Customers whose book belongs to the configured filtered group (e.g. PB) are still treated as related to customers in other groups. They should not be treated as related.

In the relationship-existence check, once Relationshipflag.RelStatus is true, the code reads the FilterWithinEntityBasedOn config for the customer's entity and compares it to "BOOKGROUP". Before comparing, it calls Substring(0, 1). That yields one character, "B" at most, which can never equal a nine-letter string. So the whole book-group branch is dead code. The check that would set RelStatus to false when one side's book group matches FilterWithinEntityValue and the other's differs never runs. An empty config value would also make Substring throw.

The fix is to compare the full upper-cased value with no Substring. I could instead compare against "B", but that would also match any other value starting with B, so the full string is the intended match. The inner comparisons already use the full value. A test should set FilterWithinEntityBasedOn to BOOKGROUP and FilterWithinEntityValue to PB. It should map book B1 to Retail and B2 to PB, add another customer on B2, and assert that IsRelationShipExist returns RelStatus false.